The job-management code refers to the same enum values under several inconsistent names. SQL versions are `SQLVer.SQLUnknown`/`SQL2005`, results are `JMResult_Error`/`error`/`Succeeded`, and filter values are lower-case `doesntmatter`/`less`. Callers have no single vocabulary to rely on. The shared enums are being consolidated under one naming scheme, and every consumer, including the server class, needs to use the consolidated names with unchanged behaviour.

In this server class the cached version starts as `SQLVer.SQLUnknown`. The `SQLVer` property queries `m_cn.GetSQLVer()` only while the value is still unknown. It fetches the edition only when the version is at least `SQL2005`, so older servers keep an empty edition. `MaintainPlanException` throws `MaintaintPlanExc` with `JMResult.JMResult_Error`. With the shared enums consolidated, those members no longer exist under these names, so the class has to switch to `SQLVer.Unknown`, `SQLVer.Yukon` and `JMResult.Failure`. The factory that picks `JMServer2000` compares against `SQLVer.Yukon` in the same way, so both places draw the 2000/2005 line at the same value.

I considered keeping aliases for the old member names. That would leave two spellings alive and defeat the point of the cleanup, so a straight rename is better. The main risk is ordering. The `>=` test and the "unknown means not yet fetched" check both depend on `Unknown` being distinct from real versions and on `Yukon` sitting above the pre-2005 values in the consolidated enum. I still need to check that in the enum itself. I also need a search for any remaining uses of the old names in files I haven't touched.

A test should pin down three things. A 2000-era connection gets an empty edition and `IsExpress` false. A 2005+ connection gets its edition queried. Deleting a maintenance-plan job raises `MaintaintPlanExc` carrying `JMResult.Failure`.